Some local variable names in the diagnostics UI code are unclear or break the project's C# naming style. In the registry-info methods there is a name with odd casing, crMRegistryInfo, and one with an embedded underscore, sCardCryptoApi_TrustedCertificateIssuers. The card-printer check elsewhere uses the opaque name workOut. Nearby, an error message is built into a temporary string that is used once and then thrown away. I want these cleaned up into clear camelCase names, with the needless temporary gone, so the code reads consistently and is easier to follow. Behaviour and the text shown to users must not change.

In the registry info method, the result of _presenter.GetCMRegistryInfo() is stored in crMRegistryInfo and then looped over. The casing of that name is unclear, since the method it comes from says "CM" and not "CrM". In SCardCryptoApiRegistryInfo, sCardCryptoApi_TrustedCertificateIssuers starts out as string.Empty. It picks up the value of any key called "TrustedCertificateIssuers" and is then compared with CentralData.CentralData.DiagnosticsData.TrustedCertificateIssuers. That only happens when the IA value is not "default". The underscore breaks camelCase. In the empty-value branch, errorString is built only to be passed straight to _errorsToUser.Add.

My plan is to rename crMRegistryInfo to cmRegistryInfo so it matches the presenter method, and sCardCryptoApi_TrustedCertificateIssuers to sCardCryptoApiTrustedCertificateIssuers. I will pass the literal directly to _errorsToUser.Add, which is how the mismatch branch below already does it. I could keep errorString and just rename things, but the other branch already sets the pattern, and one shared style reads better. I could also hoist the repeated message into a constant, since the same sentence goes to _outputControl in two AddText calls and again to _errorsToUser. That would change how the output is split, and it is more than this tidy-up needs, so I am leaving it alone.

In the card-printer code, workOut holds the result of bool.TryParse on BrokenSpringCheckInfo. The existing comment warns that isBrokenSpringCheckOn must only be read after this flag is checked. I will rename it to hasBrokenSpringCheckInfo, and I will write the two `workOut == false` tests as `!hasBrokenSpringCheckInfo`. The comment needs updating too, so that it still names the flag and still explains the ordering rule. Both branches, RA and non-RA, have to keep the same meaning.

The edge cases are really about keeping things the same. The message added to _errorsToUser must match character for character, including the trailing newline. The empty check against string.Empty has to stay as it is. The renames stay inside each method, and these are local variables, so nothing outside should depend on them. I will still search the project for any leftover uses. A test should pin down that an IA TrustedCertificateIssuers that is set, combined with a missing SCardCryptoApi value, still adds exactly the same error string. It should also check that a differing value still adds the mismatch message, and that an unparseable BrokenSpringCheckInfo still reports "Can't get IA card removal check info".